The results the interpreter produces for a refined phase are missing information that the CIF library already gives for the same cell. They lack the Laue class, the chemical formula, and any marking of which atoms are elements sharing one mixed site. They also do not carry the phase's profile and microstructure objects (such as VoigtianSize) or its preferred-orientation objects (MarchDollase, spherical harmonics). Reports and checks built on these results need all of this, and the values should match what the library's cell reader gives for the same structure, so the two paths agree.

Today the loop over e.Phases builds a ResultsPhase with only Label and Scale. Inside the Cell branch it adds Cell, Z, and the reflections. Nothing puts the phase's Profile, Size, Strain, Fault or Fpa entries into the results, nor MarchDollase or Harmonics. The cell result also leaves Laue, Composition and the per-atom site grouping empty. I want these filled so that they agree with Pelrenia.CIF.CellInscriptionReader's output for the same inscription.

For the objects, I am mapping each non-null node array to an object with the General helper. The fixed entries are psVoigt from Profile, VoigtianSize, VoigtianStrain and Fault, and each Fpa key gives its own class. These go into ProfilesObjects. MarchDollase is different because its axis is written as "[u v w]" and does not fit the numeric parameter form. I build its ResultsObjectsGeneral by hand, with the axis as a ParametersOthers entry, using invariant culture. Tau becomes "ratio" and Fraction becomes "fraction". Harmonics go through General as POSphericalHarmonic. POrientation is empty when the phase has neither.

For Laue I call SGMethods.GetLaue on the space group's ITC number. For Composition I reuse the reader's Formula rather than writing a second ordering rule, which means Formula has to become internal. I group the result atoms by Type, look up each AtomicWeight entry by symbol, and sum multiplicity times occupation, passing result.Z. One risk is that First throws if a type has no matching symbol, so that lookup probably needs a look.

Mixed sites come from the inscription reader. That reader currently labels each member "Site Fe" and so on. The library gives members the site label itself, so the reader must drop the element suffix. An atom counts as a site element when its PositionLine differs from its own Line. Its SiteIndex is the position of that PositionLine among the cell's distinct position lines, in order. This relies on result.Cell.Atoms lining up index-for-index with cell.Atoms, which I should confirm in Cell. The test builds a spinel phase with VoigtianSize and MarchDollase [1 1 1] 0.9 and compares Laue and formula against the library reader. It also compares each atom's label, IsSiteElement and SiteIndex with the library's, checks that ProfilesObjects holds only VoigtianSize, and checks that the single POrientation object is MarchDollase with ratio 0.9.